The UpdateTemplate table stores SkipFirstLine as a one-character string, although it is a yes/no setting. This is likely to clash with how the property is used as a flag and lets meaningless values in. The column should hold a true boolean so templates save and load correctly.

The schema builder for UpdateTemplate defines SkipFirstLine with AsString(1).Nullable(), while the neighbouring columns such as ColumnDelimiter and FieldEnclosure are real strings. SkipFirstLine reads as a flag, so a single-character text column probably forces the mapping layer to translate values like "Y" or "1". It also invites mismatches if the entity property is, or becomes, a bool. The direct fix is to declare the column with AsBoolean() and keep it Nullable, matching the nullability it has today.

I still need to check the UpdateTemplate entity so its SkipFirstLine type agrees with the column. I also need to check anything that reads or writes the old string values. Existing installs may already have the string column, so an upgrade migration that converts existing data probably needs a look. A test should create a template with SkipFirstLine true, false and null, save it, and read it back unchanged.